Opening a saved configuration file while a PG-411 is connected replaces the whole device object. That also replaces the firmware register map, the tier, the port and the Modbus address with whatever the file holds. An import then talks to the wrong registers or address. A configuration file should change settings only, never the device's identity.

Right now the open-config handler deserializes the file straight into `pg`, so every serialized field comes from the file. That includes the register addresses Identification picked for the firmware (`RegAddr_Period_Archive`, `RegAddr_Resource_ACP`, `RegAddr_Resource_Time`), `newSoft`, `portName` and `modbus_address`. A file saved from another unit or firmware would then redirect archive-period and resource accesses, and maybe the port and address. I'd rather not mark these fields as excluded from XML, since that probably changes how offline loading shows the file's contents. Instead I'll keep the old instance and copy those fields onto the new one through a small method on PG_411. I'll only do that when the worker is busy or the serial port is open. Offline, the file's own values still apply.

On import failure, and when the dialog is cancelled, the action should go back to "ReadDemo" in demo mode rather than always "ReadInput". Tests should check that an import on a live session writes only the ticked registers, including the archive period at its correct address. They should also check that an offline open fills the window and that a demo import returns to the demo.